Keyboard and pad players don't share local multiplayer properly. A pad press also drives the keyboard player, and there is no key to confirm in the keyboard player's customise menu. When the match starts, the players chosen in the lobby are not carried into the game scene with their devices, names and looks. The keyboard player should answer only to its keys. It should open and navigate its menu with them and ready up with its ready key. Every local player should enter the match in join order, keep their look, and be driven only by their own device.

Today the constructor of PlayerInputActions always adds the pad default bindings: DPad and left stick for moving, and Action1, Action3 and Action4 for confirm, next trap and customise. The configured keys are added on top when the device is null. A set with a null Device probably follows whichever device is active, so pressing a pad moves the keyboard player as well as the pad's own player. The keyboard player's ConfirmAction also has no key at all. InputMap holds only the action set, and the player map is keyed by GameObjects. A scene change destroys those, and GetPlayerMap silently drops them, so nothing brings the local players into the game scene.

I can't simply give the keyboard player some other device value, because a null device also means the online player. That player should keep answering to keys and to the active pad. So the constructor gets a flag for whether pad bindings are wanted. The InputMap constructor passes it as "device is not null", which leaves the keyboard player on keys only. For confirm, the keyboard set also binds the ReadyUp key, since on a pad ready and confirm already share Action1.

For the scene change, InputMap should keep the player's CharacterCustomise, because the profile index and the colours still have to be readable after the GameObject is gone. Player creation now lives in the join manager's CreatePlayer. I'll move it into LocalPlayerInputs so both the lobby and the game scene use it: instantiate, name the player after the profile, set the profile index, map the device. Before the load, the maps are stored in a list, which keeps join order. In the game scene each player is created again and its body, hat colours and hat type are replayed through the request commands. Where the master triggers the load and where the game scene spawns players still needs a look.

The tests should pin down three things. First, the keyboard player opens its menu with C, sees "C" on the prompt, changes hat type with D, and leaves with its keys. Second, a keyboard player and a pad player reach the countdown as "Player 1" and "Player 2", with the pad player's body colour and device kept. Third, a DPad press moves only the pad player, and each player readies with its own button or key. Prompt icons should still follow the last device used.